The class-name list behind the "Types" setting often comes back empty or wrong. If the view's "Types" value lists one type per line, none of the types are recognised, because the list only handles commas. Even comma-separated types are only recognised if the type list was already loaded by something else earlier on the same handler. Separately, duplicate class captions still show up in the list. Users should get a complete list with no repeated captions, whether the types are separated by commas or by line breaks.

Today the method builds `AlfaStrArray types` by always splitting the "Types" context value on commas. A value with one type per line therefore arrives as a single item that matches no key in `dicTypes`. The comments also say OnGetTypes behaves differently, splitting on line breaks. On top of that, `dicTypes` is filled only by `LoadTypes`, and this method never calls it. So `TryGetValue` finds nothing unless OnGetTypes happened to run first on the same instance. Unknown names leave `sType` null and are skipped, so the list ends up empty.

I'll call `LoadTypes()` at the top of the try block, so the dictionary no longer depends on call order. I'll match OnGetTypes' rule: if the value contains "\r\n", split on "\r\n" only, otherwise split on commas. A mixed value with both line breaks and commas then keeps its comma-joined entries on each line as single items, the same as OnGetTypes. I should still check whether `LoadTypes` is safe to call more than once, for example whether it clears or re-adds into `dicTypes` and throws on duplicate keys. I also need to check how an empty "Types" value behaves, since it is now read into `sTypes` and `Contains` is called on it before the split. If `GetStrValue` can return null, that call fails, though the surrounding try probably catches it.

For deduplication, the code checks `classesCaptions.Contains(classDef.Name)`, but it adds the translated caption to that list. Repeats are only caught when the caption happens to equal the name. I'll first compute `sClassName`: the caption if it is non-empty, otherwise the name, then passed through `Tr.TranslateMM`. Then I'll test that value against `classesCaptions` before adding the row.

Tests should cover a line-separated "Types" value, a comma-separated one, a fresh handler where OnGetTypes never ran, and two classes whose translated captions match, which should now produce one row.